The main scraper window does not work yet. Start, Stop and Settings do nothing useful. The window's labels are not filled in. There is no activity log, and nothing turns the ads found on the results pages into saved leads.

The window should do the following:
- Start a search for the typed keyword and collect up to the typed number of ads, skipping ads whose address matches a blocked line.
- Look up each seller's name and phone and add them to the results grid, or update a seller who is already there.
- Honour the "only with phone" and phone-initial filters.
- Log progress and errors.
- Allow stopping at any time.

The site address can be given as the first program argument.

The form already has ScrollAndNextPage, which scrolls the results and moves through pages. It probably leans on companions that do not exist yet: collecting the list, fetching details, logging, the waiting countdown and stopping. There is also no constructor, no button handlers and nothing that sets the captions. The imports point at libraries the form does not use, such as Serenity.IO, HttpHelpers, the DevTools protocol extension, and the Input and Page namespaces of WebView2.DevTools.Dom. I drop those and add System.Collections.Generic and Newtonsoft.Json, which the new code needs.

Start resets the run:
- Targets, ListIds, Page and ScrollKe go back to their starting values.
- The stop flags are set so the run can proceed.
- The buttons are swapped.

It then navigates to the site's search address for the escaped keyword. I parse the limit with Convert.ToInt32 inside the same try. That way a bad number or a failed navigation is logged as an error at step 0 and the run stops, instead of crashing the UI. ScrollAndNextPage runs only when that setup succeeds. Stop and StopScrape clear IsProcessing, set IsStopScroll and restore the buttons. The constructor registers the form in App.TranslateForms and fills the captions from the shared text config.

GetList reads every ".g a" anchor and turns new ones into targets. The blocked URLs are split on CR and LF with empty entries dropped, so a trailing newline blocks nothing. The limit check uses `>=` before each add, so the target count never goes past TargetLimit. ListIds holds the hrefs already seen, so ads that appear again after scrolling or paging are not collected twice. The seller id comes from the anchor's data-user attribute. The method still returns all the anchors, so the caller can count ads separately from targets.

For the detail step I could navigate the Driver to each seller's page. That would pull the browser away from the results list that ScrollAndNextPage is walking. Instead I fetch the site's users API with one shared static HttpClient and deserialize the result into OlxUser. A new client per request would waste sockets.

GetDetail waits a random time between the configured detail intervals, with both ends included, and shows the countdown. It checks IsProcessing both before and after the wait, so Stop takes effect at the end of the pause, before another seller is fetched. The phone stored on the lead gets the PhoneFormat prefix. The initial filter, split on commas, is tested against the raw phone, because testing the prefixed one would make the initials never match. A lead is ignored in two cases: saving is limited to leads with a phone and it has none, or its phone starts with a filtered initial. An existing Id is replaced and counted as an update; otherwise the lead is inserted. The grid is rebound after each saved lead.

lastProcess records the step that failed, so ErrorWithAt can say where. Because GetDetail is async void, the catch-all matters: an exception must end up in the log and stop the run, not surface unobserved. I iterate over a copy of Targets so later list changes do not break the loop.

Other pieces have to exist alongside this work:
- The text config.
- The App helpers.
- The Lead, LeadTarget and Log types.
- RandomGenerator.
- OlxUser with its snake_case fields.
- A settings form that takes the session.

AppSession and AppSettings still need a look to confirm they expose the members used here, such as Cfg, Results, the Jml counters and Logs.

Tests should pin down three things. First, the seller JSON binds its fields, including the nested showroom address and the large image ids. Second, RandomNumber includes its maximum. Third, the ignore, insert and update rules count correctly.